The eligibility screen loads rows from the local store, but the patient-eligibility containers and the default-eligibility routine expect the service's types. Passing local entities straight through does not fit. The eligibility and patient data must reach the screen in the service's form.

Right now the method that builds the list of PatientEligibilityContainer objects sets EligibilityInfo straight from each local patElig. It sets Patient to whatever GetPatientData(_patId) returns. The container apparently holds the service's types, so the local entities have to be mapped. I'm using EntityConverter's LocalToLibEligibility and LocalToLibPatient rather than hand-copying fields here, because the converter is probably where the field-by-field mapping already lives. That also means IsDemoChanged has to be carried over in the eligibility mapping there. GetPatientData can return null, and the converter probably shouldn't be handed null, so I guard it and leave Patient null in that case. I make one converter per call and reuse it across the loop.

SetRxEligibilityAsDefault receives the eligibility back from the UI, so its parameter becomes RXServiceReference.talriraEhr_SS_Eligibility. The doc comment should say it is the service copy of a row read in an earlier, dropped context. The method already reloads rows in a fresh context, so that stays as it is. Callers of SetRxEligibilityAsDefault still need a look so they pass the service type. A test should check that each container's eligibility fields, IsDemoChanged included, match the local row, and that a missing patient gives a null Patient without an exception.